When the client parses the list of players already in an arena, two of the per-player fields are read into locals named `rdFlags` and `inTeam`. Those names do not describe what the values are: a per-arena player id and a color id. They should be named for what they hold, so the parsing code can be read and maintained correctly.

In the loop over `playersInArena`, each entry starts with a 12-bit `id`, then a 7-bit field stored as `rdFlags`, then a 2-bit field stored as `inTeam`, which is incremented before use. Both are passed straight to `playerPool.AddExistingPlayerToArena`. Going by what that method expects in those argument positions, the 7-bit value is the player's id within the arena and the 2-bit value is a color id shifted by one. The current names suggest a flag set and a team value, which is misleading for anyone touching this parsing or the matching server-side write.

I am only renaming them to `otherArenaPlayerId` and `otherColorId`. The "other" prefix keeps them apart from the local player's own values. Bit widths, read order, the increment and the argument order all stay the same, so the wire format and behaviour are untouched. The existing comment about `GetBools(6)` and `GetByte` being evaluated last still holds. No test should change. At most, a round-trip check that these two fields land in the right parameters is still worth having.